The game has no way to show the player a short message over the game view. An example is telling them why an action can't be done, such as sculpting land they don't own or that is occupied. Players need a visible explanation instead of a silent refusal.

GameUI holds references to its panels: colonyNameUI, ageUI, tooltip2UI and the overview panels. It gathers the CorePanelUI ones in the Panels array, and it exposes small helpers such as CloseTopLeftHelpPanel for other code to call. Nothing there can surface a transient message. The new sculpt rules in FloorTileLayer already build a localized error string when a layer can't be sculpted. That string needs somewhere to go.

I'll make the toast a CorePanelUI holding a title, a message and a type. For now the type is just ERROR. GameUI gets a serialized field for it and adds it to Panels, so it goes through the same handling as the other panels, whatever that does. I'll also add a thin ActivateInfoToast pass-through so callers such as the sculpt input states don't need to reach into the panel. I still need to wire the field in the scene. A test should check that activating sets both labels and opens the panel.